Several comments in the mod-status code name states or fields that don't exist, such as NeedsUpdate, UpdateAvailable, FixedLocal, TuningChanges and JustUpdatedIds. Anyone reading them gets a wrong picture of the status logic. The comments should use the names the code actually uses.

The code is fine. Only the comments have drifted from it. In the outdated-count block and the priority-order note (staging beats missing, missing beats outdated), the comments call the stale state NeedsUpdate. I read the corresponding ModSteamFreshness member as Outdated, and the edited comment in the reclassify code uses that name too. The refresh block says it avoids stuffing rows into JustUpdatedIds, but the set it clears is _modJustUpdatedIds. Using the exact field name lets a search for it land on this comment.

Related files have the same problem. The reclassify comment mentions UpdateAvailable where Outdated is meant. The pack-presence aggregate comment lists unrelated names, while the code compares PackPresence.Complete and Partial. The server-mod filter comment says FixedLocal, but the code checks ServerModKind.LocalBuild. I'll correct those in the same pass. Nothing changes in behaviour, so no test is needed. A quick search for the old names is enough to confirm none are left.